The patient can-check-in handler still uses the old trace key and the old teleconsultation type name. These no longer match the naming used across the scheduling and billing handlers. It should accept scheduled teleconsultations, reject every other type as before, and tag its logs with the same id-style trace key as its sibling handlers.

Today the handler loads the teleconsultation and returns invalid_teleconsultation when it is missing. It then opens a trace scope keyed by M1TraceConstants.Teleconsultation. Any type other than TeleconsultationType.Clinical is rejected with a warning and invalid_teleconsultation_type. The surrounding handlers (late check-in, advance check-in, claim creation, the get query and start) are moving to id-suffixed trace keys such as TeleconsultationId and to SCHEDULED as the type that stands for a booked consultation. If this handler keeps the old names, it probably stops compiling or logs under a different key from the rest. So I rename both references here rather than add an alias for the old names. Nothing else in the handler changes: the not-found path still runs before the scope opens, and the error codes stay the same.

A test should pin down three things. A SCHEDULED teleconsultation gets past the type check. Any other type returns invalid_teleconsultation_type. Log entries carry the teleconsultation id under the new key. The remaining references to the old enum member and trace constants elsewhere in the solution still need a look.